The game-side code repeats tuning numbers by hand: the 12 masteries that unlock the sixth tier, the max level 6, the 4% Prism rate, the 0.3 belt threshold, the column name and the version in the scan header. These can drift apart from the core definitions. Every caller should read from one place.

ArcaneState passes a bare 12 to Progress.IsUnlocked and builds its catalog with Catalog.Build(6). ArcaneDetails repeats the 12 in its locked text. MissionBonuses repeats the 6 when parsing test levels and hard-codes 4f for the PrismTracker. The 0.3 potion threshold appears in both PotionBeltRunner and BeltHud. If the core rules change, the gate, the locked text and the HUD marker would quietly disagree. So I am moving each value to a named constant next to the logic it belongs to: Progress.UnlockMasteries, Catalog.DefaultMaxLevel, Prism.DefaultPercentPerElement and PotionBelt.DefaultThreshold. I am not adding separate constants in the game layer. The ArtDump lookup should use ArcaneColumn.ColumnName, and the ScanReport header should use Plugin.Name and Plugin.Version.

Behaviour should stay identical as long as each constant keeps the old value. A test should pin UnlockMasteries at 12, DefaultMaxLevel at 6, the threshold at 0.3 and the Prism rate at 4. It should also confirm that IsUnlocked and the locked text agree at the boundary.